The main form's code is being reorganised into several partial files so that the designer layout, menu handlers and report helpers each live on their own, and the remaining hand-written logic needs to read consistently alongside them. Today the browser-analysis loop, the thumbnail-listing code and the settings-save guard mix two styles for the form's own state flags: some reads are qualified with `this.` and some are not. The flag reads should follow one style throughout, so the split files are easier to read and review. Nothing the user sees should change.

Right now the browser analysis loop checks each browser in turn: Firefox, then Internet Explorer, Chrome, Opera, Safari and SeaMonkey. Each check combines the checkbox's Enabled and Checked state with the negated abort flag, fUserAbortBrowserAnalysis. For the Internet Explorer through SeaMonkey checks, that flag is read as `this.fUserAbortBrowserAnalysis`. The thumbnail code reads `this.isOneByOne` when it decides whether to load the real image. The settings routine reads `this.fBrowserRunning` so that it returns early while a search runs. These are plain private state fields on the form, and the qualifier adds nothing.

The need here is consistency, not a bug. The form is being split across partial files: a designer file that assigns every control through `this.`, and helper files such as the one holding analyzeChosenFile, resetFFBTMenus and writeReportHeaderToDisk. Those helpers use bare names for their own fields, for example ofdFileAnalysis and lvFFBT. I want the hand-written state flags to read the same way everywhere. I will keep `this.` on the designer controls such as cbBrowserIE and cbBrowserSeaMonkey, since that matches the generated code. I will drop it only on the fields the code itself maintains. That probably reflects the split the project is moving toward, though I should confirm it against the other partial files rather than assume it.

One alternative is to go the other way and add `this.` to every field and control access across all the partial files. That would touch far more lines, including designer-adjacent code and the new helper files, for no gain in meaning. Another option is to leave the mix alone. But the split is the natural moment to even it out, because reviewers are already reading these regions side by side. Removing the qualifier from the three flags is the smallest edit that makes them match their neighbours.

The one real risk in dropping `this.` is shadowing. If any of these methods declared a local or a parameter named fUserAbortBrowserAnalysis, isOneByOne or fBrowserRunning, the bare name would bind to that local instead of the field, and the behaviour would change silently. Before I settle on this, I need to look through the enclosing methods, especially the long thumbnail loop around the `isOneByOne` check, for any such declaration. If none exists, the compiled meaning is identical. Unrelated details in these lines stay exactly as they are: the mix of `|` and `||` in the null and Directory.Exists tests, the `== true` comparison, and the per-browser index passed to browserFindMedia.

Nothing else in this file has to change for these reads. I should still search the other partial files for the same three flags, and possibly other hand-maintained fields, still written with `this.`. If they are, I need to decide whether to bring them in line now or leave them for a later pass.

A test should confirm that behaviour is unchanged, not that the text changed. Setting the abort flag partway through the loop should still skip the remaining browsers. Each listed row should still add exactly one image to imThumbnails, with 1x1 images handled by the else branch. The settings routine should still return without applying saved settings while fBrowserRunning is true. A clean build with no new warnings about hidden or unused names is the quick check for the shadowing concern.